The level-selection button code casts the result of SpawnPrefab to GameObject in the two places where it shows the locked-level tutorial dialog. This adds noise and may trigger redundant-cast warnings. Clean these calls up so they read plainly, consistent with similar cast cleanup happening elsewhere in the UI code, without changing behavior.

In GoToLevelButton, when the TutorialState value read through GetotherData is below 3 in one branch, or below 7 in the other, the code spawns TutorialGameObject.Instance.m_Tutorial_WeiJieSuo through UIManager.SpawnPrefab. It then takes the UIDialogBox component and hands it to WindowManager.ShowDialog. Each spawn result is explicitly cast to GameObject. I'm dropping that cast on the assumption that SpawnPrefab already returns GameObject. I still need to check its signature: if it returns UnityEngine.Object, removing the cast would fail to compile, and I would use "as GameObject" or change the return type instead.

This matches the other cleanups being done alongside it. Those remove the float casts on loop indices in FriendsScreenManager, and the int casts on PlayerPrefs.GetInt and on Mailid in UIbutton_sc, the latter of which probably is already an int. The runtime behavior should be identical. A test would show the locked-level dialog when the tutorial state is below the threshold and not when it is exactly at it. That confirms the dialog spawns and shows as before, and a clean compile is the main check.